When converting a WAV file to MP3 fails, the error handling and the move to the next file run as two separate steps. A timer tick landing between them can fail the same file a second time or skip a file. Error reporting and advancing must happen together.

Today WaveToMP3 records _currentFileIndex, converts, and on an exception takes _indexLock, checks that the index is unchanged and _done is false, logs and calls fileDeleteError, then releases the lock. After the catch it takes the lock again, checks again and calls ready(). Between those two lock sections another thread, probably a timeout timer, can see the file as still current and fail it itself. That means a double delete and log, or the timer moves on and our check then silently skips ready().

I considered just calling ready() inside the catch, but that repeats the advance path. Instead I keep the exception in a local, leave the catch, and do everything in one guarded section: if it is still the current file and not done, log and delete when there was an error, then call ready(). The success path keeps its current behaviour. A test should force a failure and fire the timer concurrently, then check the file is reported once and the index advances exactly once.